The game scene scripts carry a lot of needless noise: strings get `.ToString()` called on them, objects are reached through `.gameObject` on things that are already game objects, the word-count label is looked up with `GetComponent<tk2dTextMesh>()` every time it updates, and one local variable is misspelled ("Coreect"). Single-use temporaries add clutter too. I want this tidied in this scene manager and its sibling script so the code reads plainly and is easier to maintain. Gameplay, saved progress and what players see must stay exactly the same.

Today the word-count indicator is updated in several places, when a word is answered right or wrong and each frame with the " / 14" suffix. Every one of those calls goes through `currentWordCountIndicator.GetComponent<tk2dTextMesh>().text`. That means a component lookup on every update, and it hides what the field really points at. Elsewhere the code calls `.ToString()` on values that are already strings: `userInputWord[...]` and `textMesh.Text`. It calls `gameOverScreen.gameObject.SetActive(true)` when `gameOverScreen` is itself what gets switched on. `deleteWord` copies `textMesh.Text` into a temporary only to trim its last character. Loading the level and meaning files goes through `xLevelPrn` and `xMeaningPrn`, which are used once each.

None of this is a bug. It is clutter. The plainest fix for the indicator is to hold the `tk2dTextMesh` directly and write `.text` on it. That means its declaration changes type, and the scene object needs re-wiring in the inspector. I need to check how the field is declared now and how the scene assigns it before I change it, because a type change with no re-assignment would leave it null at runtime. I could instead cache the component once in `Start`. But a serialized field of the right type is simpler and matches how the other text meshes, like `gameOverScreenCorrectAnswerCount`, are already used. `globalClueCountText` in the sibling script still goes through `GetComponent`. I leave it alone for now so the scope stays small. For `gameOverScreen`, dropping `.gameObject` is only correct if the field is a `GameObject`. I should confirm that rather than assume it.

The misspelled local `iLevelCoreectAnswerCount` in `levelComplete` gets renamed to `iLevelCorrectAnswerCount`. It is only a local name. The PlayerPrefs key it holds is still built from `receivedLevelName + "CorrectAnswerCount" + receivedLevelNum`, so saved best scores stay readable. The comparison logic stays as it is: a stored 0 counts as unset, and otherwise the stored best is replaced when `totalCorrectAnswers >=` it. So does the 10-of-14 clear threshold.

Inlining the file reads keeps the `Split('\n')` behaviour, so each line still carries any trailing `'\r'`. The existing comments about trimming remain accurate. If `Resources.Load` returns null, the call still throws at `ToString()` as it did before. I'm not changing that here. In `deleteWord`, the `Length > 0` guard stays, so an empty entry is still a no-op and a non-empty one loses exactly one character. `testWrongAnswer` still writes the stored user word, and `selectWord` still lower-cases only the typed text for both display and comparison.

The sibling script has the same patterns, so it gets the same treatment to keep the two in step. Its indicator becomes a direct `.text` write, and the redundant `.ToString()`, `.gameObject` and parentheses go. So does `.gameObject` after `FindGameObjectWithTag("clueBtn")`, since that already returns a `GameObject`. Its indicator field needs the same type and inspector check. Any other script that reads `currentWordCountIndicator` as a `GameObject` would probably break, so I should search for other uses.

There is little logic to unit test, so checks are mostly in play. After a right answer, a wrong answer and each frame, the indicator should show the counter, with " / 14" where this script adds it. The game-over screen should appear on level completion. A previously saved best score under the old key should still load and still be replaced by an equal or higher score. Deleting on empty input should do nothing.